When the end time passed to cmpDownTime is earlier than the start time, the day, hour and minute breakdown comes out wrong. For example, a span of 90061 seconds backwards gives 49 hours instead of 1. Reversed spans should break down exactly like forward spans of the same size.

Today cmpDownTime stores the signed difference endTime - startTime in num and wraps each field's expression in Math.Abs. That only works when num is non-negative. If num is negative, the day field gets made positive while num stays negative. The hour expression then subtracts 24 * day from a negative hour count when it should be cancelling it out. For -90061, day becomes 1 but hour becomes |-25 - 24| = 49, and the minute and later fields go wrong the same way.

The simplest fix is to take the absolute value once, when num is computed, so every field works on the span's size. The per-field Math.Abs calls become redundant but harmless, so I can leave them. I'll reword the comment to say that num is already the magnitude. A test should check that cmpDownTime(0, 90061) and cmpDownTime(90061, 0) both give 1 day, 1 hour, 1 minute and 1 second, and that equal times give all zeros.